After a payment on the consumption form, the staff rows entered on the commission form stay in its grid. The next payment writes commission for those same staff again. Commission entries should apply to one payment only, so that staff are not paid twice.

YGSGTC in Consume loops over the rows of ticheng's DataGridViewX1. For each row it adds one Service_Commission record under CurrFormNo, typed as manual commission, with OPERATOR_ID taken from the form's Tag. It never touches the grid afterwards. Since ticheng is a long-lived form instance, the rows probably survive into the next payment, and YGSGTC writes them again under the new form number. I clear the grid's Rows at the end of the routine, after the loop has written every record. Clearing at the start of the next payment would also work, but it is harder to place and depends on the caller. I update the summary to say the grid gets emptied.

If the grid is already empty, the loop writes nothing and clearing it does no harm. Consume1 has its own YGSGTC with the same flaw, so it needs the same fix. Other code may read that grid after YGSGTC returns, and that still needs a look. A test should run two payments back to back, with rows entered only before the first. The first payment should write those records, and the second should write none.